When I call `Graphic3d_GraphicDriver.DownCast` on something that isn't a graphic driver, I still get an object back. It wraps a null native pointer, so a plain null check doesn't catch a failed cast. I want a failed cast to return null, matching the other `DownCast` methods being fixed.

Right now `DownCast` passes whatever `Graphic3d_GraphicDriver_DownCast` returns straight into a new owning wrapper, `new Graphic3d_GraphicDriver(ptr, true)`. It then checks `SWIGPendingException` and returns that wrapper. So a failed cast, where the native side presumably gives back a zero pointer, still produces a non-null wrapper around nothing. The doc comment even tells callers they get a wrapper regardless. Callers who write `if (d != null)` are misled, and methods called on that wrapper would then hit native code with a null pointer. I could leave the method alone and document a handle check instead. Returning null is the idiomatic C# answer, though, and the same pattern is going into `GeomFill_LocationGuide`, `V3d_Plane`, `AIS_Selection` and others.

The fix is to capture the result in an `IntPtr` first and build the wrapper only when it is not `IntPtr.Zero`, otherwise yield null. The pending-exception check stays after this and still throws before returning. The summary becomes "Returns null when T is not of this type." Callers that relied on a non-null wrapper probably need a look. A test should downcast an unrelated transient and assert null, and downcast a real driver and assert a non-null result.